The project no longer builds. A `CompressionLevel` enum has been added to the `PdfTool.Pdf` namespace to describe how hard the compressor works on a file. That makes `CompressionLevel` ambiguous wherever the code also uses `System.IO.Compression` for zlib streams. The embedded font and image streams must compile again and keep their current compression behaviour.

This file builds font file streams and image XObjects by wrapping a MemoryStream in a ZLibStream opened with `CompressionLevel.Optimal`. The stream is left open so the packed bytes can be read after dispose. The new enum in `PdfTool.Pdf` offers Lossless, Balanced and Small and has no `Optimal` member. With that enum in scope, the bare name either resolves to it or collides with `System.IO.Compression.CompressionLevel`, so these calls break. The image import code has the same problem with `Fastest`.

I could rename the new enum, but callers and saved settings probably refer to it by that name. A using alias per file would also work, but it hides the intent. Fully qualifying the two ZLibStream calls here, and the one in ImageImport, is the smallest fix and leaves the zlib levels exactly as they are. Other files that use ZLibStream or DeflateStream still need a search and the same treatment. A build is the real test. A round-trip check that the font and image streams still inflate correctly would confirm nothing else changed.